Recording tests can't use the shared device setup in DeviceHelpers.Attach, because they need the test firmware's A2L text changed and Attach always builds the repository from the unmodified firmware. They should be able to attach a unit with extra or replaced firmware files and drop their separate setup.

Today Attach points the message log at the main window's lvwMessages list, calls TestRepository.Make with just "FW1", opens a new document, adds the repository to the project, plugs the image and returns the data provider. RecordingHelpers.Online repeats all of this by hand, plugging "ecu.h86" and waiting on provider and connection with a temporary workaround. It does that only because it has to pass an extra zip action to Make that adds a rewritten ecu.a2l. TestRepository.Make already accepts that action, so I'll give Attach an optional Action<ZipFile> parameter, defaulting to null, and pass it through. Existing callers are unaffected.

An optional parameter is the right fit. A second overload or a separate helper would copy the setup again. Online can then become Attach("unit.hex", extra) plus clicking btnToggleOnline. The recording tests that call Memory and Unplug move to the DeviceHelpers versions. What needs pinning down is that an A2L change passed through Online actually reaches the attached device.